The single-player test arena is about to gain four enemies (hero, coward, teleporter, kamikaze), each tagged "Feind". The existing round tests place bombs and check fire, bomb counts and the bomb weather. Once the enemies are in the arena, they would walk into those bombs and make the results unreliable. The round tests need an arena with no enemies so they still check only round and bomb behaviour, and the bomb-weather test needs its timing adjusted to match.

Today the RoundTests constructor, the second load partway through the time-over test, and the bomb-weather test all call Load("main_single") directly. That was fine while the arena had no enemies. Now the scene builder creates four objects tagged "Feind". They carry FeindScript, FeindFGehtZuSpieler and FeindEigenschaften, so they chase the player, run at bombs or teleport around. I don't want each round test to guard against that. I'll add a small static helper, Runde, that loads the scene, destroys everything found with FindGameObjectsWithTag("Feind"), and takes one Engine.Step so the destroyed objects are actually gone before the test continues. Every place that loads the scene in this class should call the helper, including the reload in the middle of the time-over test.

The alternatives are a flag in the scene builder to leave the enemies out, or a separate scene. Either would mean changing shared setup only for these tests. EnemyTests needs the full scene anyway, so removing the enemies locally is simpler. The bomb-weather test's timings also change: the first run becomes 2.2 s instead of 1.5 s before it looks for "BombeWetter(Clone)", and the second becomes 2.4 s instead of 2.6 s. I probably need to recheck both values against the drop schedule. The test should still check that the bomb sits on a cell centre and overlaps only itself, and that it is gone with fire at its position afterwards.